The drag script that picks a vehicle with a mouse ray and moves it along with the cursor is hard to follow. Its locals have meaningless names like flag, value, vector3 and vector4, and it uses the bare constant 262144 for the excluded layer. Rename these so the pick and drag logic explains itself, and keep behaviour exactly the same.

On Fire1 down, the handler casts a ray from the first camera through the mouse position. It uses an inverted layer mask built from 262144, so the ray hits every layer except that one bit. On a hit it sets a flag and stores the collider's transform as ghostObject. While dragging, it takes the ray direction scaled by 100 and subtracts initPosition. It adds that offset to initTargetPosition. None of the local names say what they hold. I'll rename them to picked, hit, layerMask, currentPosition and offset. I'll write the mask as 1 << 18, which equals 262144, so the existing comment about the inverted bit reads directly against the layer number. I also want to drop the (bool) cast on ghostObject. The implicit Unity object truthiness check does the same thing, so the condition keeps its meaning.

I considered pulling the layer into a serialized field or a named constant, but that adds surface for a pure readability pass. The shift expression is enough. The other controller and camera scripts are getting the same kind of rename at the same time, so this stays consistent with them. Nothing outside the method refers to these locals, so no other code needs updating. The Debug.Log line stays as is, even though its label says origin and it prints the direction. Behaviour should stay the same. A quick check in play mode should confirm that layer 18 objects are still skipped and that a picked object still moves about 1 unit per 0.01 shift in ray direction.